Each test gets a fresh copy of the project, but only the data file is copied into it. The form designs are left behind, so tests have to build controls such as the menu's navigation pages by hand or skip checks against real forms. The whole project should be copied so that tests run against the real form layouts.

Right now the HostTest constructor creates the per-test folder and copies just GlobalProperties.DataFileName out of the "project" directory beside the test binaries, then calls OpenProject on that folder. Anything else in that directory never reaches the test, and that includes the form designs. So the menu tests fill in NavBar pages themselves, the 员工资料 page can't have its tree checked, and form-open behaviour can't be tested against what the designer actually defined.

I'll copy every file in the "project" directory into the folder under its own name, rather than adding a second named file next to the data file. That way new design files come along with no further edits here. Subfolders aren't walked, so if the designs ever move into one, this needs a second look. The folder is new for each test, so the copies can't collide. Once this is in, the tests can drop their hand-built pages and open forms the normal way. A test should check that the menu's NavBar pages come from the real design.